In the point cloud registration wizard, returning to step 1 and then moving on to step 2 again can show stale images. This happens when the modified registration is reloaded from its file, discarding unsaved picks, or when a different registration is opened or created in step 1. Step 2 then reuses the image controls from before, still drawing the discarded points or pictures from the previous registration. Each time step 2 is reached, its images should match the registration currently loaded.

Today the wizard builds the `_dest` and `_origin` image controls in step 2 only when they are null, and keeps them across later visits so the picked points survive. When going back to step 1 with `_registration.IsModified` set, it reloads `_registration` from `Register_fullpath` and hands it to `_joinA_ucon.Reg`. Nothing clears the controls, so step 2 shows the old control again, along with the picks that the reload was meant to discard. The same happens when step 1 ends with a different `Reg` than before: the `_registration = _joinA_ucon.Reg` assignment swaps the data, but the controls still hold the previous registration's bitmaps.

I will add a small helper that disposes each control's `Zfbmp`, the `_dest_fs` and `_origin_fs` streams and the controls themselves, then nulls `_dest` and `_origin` so the existing null check rebuilds them. I call it after the reload, and when leaving step 1 if `_joinA_ucon.Reg` is not the same reference as `_registration`. Comparing by reference is enough here. The reload already drops the images, and it assigns the new object to both fields, so the second check does not fire a second time. The helper uses null-conditional calls because either control or stream may never have been created. The reload path also sets `HasValidData = true`. The flag probably does not survive serialization, and without it the step 1 to step 2 path treats the freshly loaded registration as empty and loads no images. That default still needs a look in `Registration`.

A test should reload a modified registration and check that step 2 shows no discarded picks. It should open another registration in step 1 and check that step 2 shows its images. It should also revisit step 2 without changes and check that the picks are kept.